The drive's parameter grid shows five rows, but the parameter identified as ID_P1_01 has no readable name, so the name list stops after "Drive options". Users should see it labelled "Control mode" alongside the other drive parameters, and the tests should expect that.

The grouping test collects the display names of the drive parameters and currently expects four: "Acceleration time", "Deceleration time", "Maximum speed of the motor" and "Drive options". The shown rows already number five, ending in ID_P1_01, so that row probably lacks a name and never reaches the names list. I am giving it the name "Control mode" in the parameter definition rather than special-casing the grid. The row order and the Ramps and Limits groupings stay as they are, so only the expected names gain one entry at the end.

Tying this parameter to the device properly probably also moves where its value sits in the simulated drive. The online-compare tests write to frame.Drive[520], and those writes now have to go to index 521, both in the compare test and in the helper that brings a device online. The compare test should still find "equal" before the write and a difference after it. That check shows the address matches the register the compare actually reads.